The airport draw lines no longer build against the models they read. The event entries, the draw chip and the known head-office entries now use different member names, but the code that builds the events, second-homes and head-offices lines still refers to the old ones. It needs to use the current names while keeping the same output. An event line should still show its date, the relative day and, when present, its tier. The second-home chip should still carry the player's own clients. Each firm chip should still point at its firm.

Right now the events line reads e.Tier both for the " · tier " suffix and for the value passed to CityProfiles.Event. The second-home DrawChip is built with the named argument MySecondHomes. Each head-office chip takes f.Id as its trailing id. The companion models now expose these as Kind, Clients and ClientId, so those three spots are the only breaks in this file. The fix is to follow the renames, not to bring the old names back as aliases. The other draw builders, such as CityProfiles, are already moving to the new names (Fields, OutOfSeason), and keeping two names for one thing would only split the callers.

The output stays the same. The suffix is still added only when the string is non-empty, and its wording stays " · tier ". The second-home chip still gets the list only when i.MySecondHomes has at least one entry, and null otherwise. The firm chips still take the first top entries of KnownHeadIds. The input field i.MySecondHomes keeps its name, so only the chip parameter changes. The one point I need to check is that ClientId on a head-office entry holds the same id that Id used to, because a firm chip that resolves to the wrong record would still compile.

A test should pin three things. An event with a non-empty Kind yields the tier text in the line detail. The second-home chip carries the clients list, and carries null when that list is empty. A firm chip's id matches the entry it came from.